The electrolyte analyser parsers should hold at most four readings per report. Today a line containing several '*'-separated results can push the table past four, and after that the limit never stops parsing, so extra results slip into the stored data.

In PSR_Daldadex, the parsing loop checks objMac.dtRecord.Rows.Count against four before each line, both on the starred branch and the plain branch. It breaks only when the count is exactly four. The check runs before a line and not for each piece, so a line split on '*' can add several rows at once. If the count jumps from three to five, the equality test never matches again and every later line is also parsed. The intent, stated in the comment, is that further lines are ignored once four readings are held. Changing the test to "at least four" makes it stop whether the count lands on four or goes past it.

I am not moving the check inside the per-piece loop. That would also cap one starred line at four, which is a different behaviour. Here I only want the limit to take effect reliably. The same equality check sits in the sibling parsers (PSR_Daldadex_new, Elec_Lorretro and the DataServer classes), so each gets the same fix, and one DataServer class also gains a branch that clears msg.

A test should feed one starred line that yields more than four rows, followed by another result line. It should check that the later line is not added. It should also confirm that a report of exactly four plain lines still stops at four.